CDPWebSocket declares that it implements ICDPWebSocket, but the form import methods ImportToForm and ImportToForm2DArray are not tied to the interface. Callers that go through the interface, such as COM clients, should be able to reach them the same way they reach the other public members.

The partial class CDPWebSocket states Implements ICDPWebSocket in its other parts, and across those files the public members are being tied to interface slots one at a time: Exec, GetList, Start, IsSingleValue, GetFormEmptyJson and others. In this file, ImportToForm and ImportToForm2DArray are still plain public functions returning Object. VB.NET only maps a class member to an interface member when it carries an explicit Implements clause. So once the interface declares these two methods, the class will fail to compile until both have one, and clients that use the interface will never reach them.

The fix is to add Implements ICDPWebSocket.ImportToForm and Implements ICDPWebSocket.ImportToForm2DArray to the existing signatures. Renaming them or adding wrappers would be worse. For the clause to be valid, each interface declaration must match exactly: the same parameter types, the same Optional defaults (such as baseSelector "form[id]:eq(0)", matchStrategy 0, triggerFields "", isImport True, extend True) and the same Object return type. I still need to check that. A test should call both methods through an ICDPWebSocket reference and confirm they give the same results as calling the class directly.